When a background-music player stops, it can stop the wrong track. It works out which track to stop from a counter that all players share, so another player's Play in the meantime throws it off. Stop should halt exactly the track this player itself started.

Right now Play increments the static counter and plays musics[counter % musics.Count]. Stop recomputes that same expression. Because counter is static, any other BGMPlayer that has called Play in the meantime has moved it on. Stop then picks a different index, possibly in a list of a different length, and leaves this player's track running. The existing comment even admits the mismatch. The guard on counter < 0 is also shared, so a player that never played gets past it once any other player has played.

I'll keep the static counter for the rotation order. I'll add a per-instance playingIndex, initialised to -1, that Play sets before starting the track. Stop then uses only that index, and returns early while it is still -1. That covers a player that never played, even when others have. A test should play on two players and then stop the first, and assert that the first player's track stops and the second's keeps going.